The rule editor has three rough edges. When loading rules, the first rule whose type or category isn't in the editor config stops the whole load, so every rule after it silently disappears. When the configuration fails to load, the error notification gives no hint of the cause. And there is no toggle to expand or collapse the rules list whose caption shows its current state, nor a separate way to collapse it. The editor should skip only the unrecognised rules, say what went wrong, and offer a clear show/hide control for the list.

In the rule-loading loop, each rule looks up its type setting and its category setting from `_swsSwsRuleEditorConfig`. When either lookup is null, the code does `return`. The existing comment already admits the consequence: earlier rules stay loaded and later ones are dropped. The intent is plainly to ignore the bad rule, so `continue` is the correct keyword. The other option is to fail the whole load, but that would throw away good rules because of one stale entry. I'll update the comment to match the new behaviour.

The configuration-error notification currently shows only `Resources.SwsRuleConfigurationError`. I want to pass `ex.Message` through `string.Format`. That depends on the resource text containing a `{0}` placeholder, so the resource file needs a look. If the placeholder is missing, the message quietly drops the detail. If the text contains stray braces, `string.Format` throws inside the catch block.

For the list, `IsExpandedSwsRules` already forces itself to true when `IsExpandCollapseOperationsEnabled` is false. I'll add a read-only caption property that picks between the show-rules and hide-rules resource strings based on `IsExpandedSwsRules`. The setter already raises change notification for `IsExpandedSwsRules`, so it should raise it for the caption too. Computing the caption in the view model keeps the text localisable and avoids a converter in XAML. I'll register two `RelayCommand`s next to the existing ones in the constructor:
- The toggle command is enabled whenever expand/collapse is allowed.
- The collapse-only command is enabled only when expand/collapse is allowed and the list is currently expanded.

Each command needs a handler method in this class. The XAML also needs bindings for the new commands and the caption. Re-evaluation of CanExecute probably relies on the RelayCommand hooking the command manager, which is worth confirming.

Tests should cover these cases:
- A rule set with an unknown type in the middle still loads the rules that come after it.
- The caption flips when `IsExpandedSwsRules` changes.
- The collapse command reports it cannot execute when the list is collapsed or operations are disabled.
- The error notification includes the exception text.